The rules engine tests depend on the game's shipped data file and on writing XML under Application.persistentDataPath before they can run. A change to content (a renamed wargear, a retuned price, a campaign edit) or to a type the data references can break these engine tests even when the engine itself is fine. The tests should be self-contained: each one should build the records it needs in memory, so that copy-changes, statuses, conditions and stacking are checked against the engine alone. Shipped content should no longer decide whether these tests pass.

Today every test goes through a Load helper. It resets EngineLoop, initialises RulesManager with a Callbacks instance, installs the common condition callbacks and the Note affect callback, and then runs XMLReader.ReadXMLSynchronous on a file. The copy-change test and the shipped-data test read "Data/filesFTP.xml". The status tests write an XML string to Application.persistentDataPath under Test/engine.xml and read it back. Their checks rest on names such as rifle_basic, rifle_heavy, Node_Battle_1 and ForgeWorld, and on locName ids like gear_rifle_heavy_name. These are content facts, not engine facts, so a content edit can turn the rules suite red.

I want to drop the reader and the file system from these tests. I'll split the helper into an Init that does the reset and callback wiring and nothing else. I'll add small builders for the records. NoteRule makes a rule whose affect type is Note and which has an optional condition. Burning rebuilds the old XML status in code: the hot tag, the Speed -2 modifier, a one-second duration, the burn and douse rules on "tick", and burnOut on expiry. For the expiry event I'll use RulesMixin.STATUS_EXPIRED in place of the literal "status_expired" string. That keeps the test on the engine's own event name. Charges is built inline with combine SUM and a spend rule that uses INC_STATUS_VALUE with -1 under a HasStatus condition. Because nothing is parsed, Init no longer returns the callbacks and there are no load errors to assert. System.IO is no longer needed.

The copy-change test is the one place where registration matters. I'll build a GameData holding a Wargear "basic" with a price of 100, a locName id and one weapon slot, plus a CopyChange from "basic" to "heavy". The change multiplies cashprice by 3 and sets locName.id. I'll then call OnLoadComplete("test") directly, which probably is what the reader triggers after parsing. It's worth checking that OnLoadComplete alone registers the records and applies copy-changes, with nothing from the reader needed beforehand.

That test should pin down a few things. "heavy" must be found both by name and by the Jenkins96 hash of its name. The slot must be copied as a new object, not shared, so NotSame on slots[0]. The price must be exactly 300. Overriding locName.id on the copy must leave the source's id unchanged. The old test also checked that statusList is inherited. The new record has no statuses, so that check goes; a dedicated case can come later if needed.

The shipped-data test goes away entirely. Its by-name and by-id lookup is now covered with in-memory data. Its campaign, node, scene and boost lookups check content wiring, which belongs in a data-validation check rather than in engine tests. I'm fine losing it here, but flag that shipped-file coverage is now gone from this suite.

Alongside this, InputMapping.controlEvent becomes an int documented as the ControlEvents number instead of the enum itself. That probably loosens Rules' tie to the input enum, but I should still look at whatever reads that field. The status tests' assertions stay as they are: the notes after "tick", no steam while not wet, and the summed charges value. Only their setup changes.